When packing rectangular elements onto the table, two things go wrong in this form. First, the sort key written into ELEMENT_LIST takes the position of the element in the source Elements grid. It should be a running count of rows actually added, so gaps appear whenever some elements are skipped. Second, when finished "777" table rows are moved into POSITION_LIST, consecutive flagged rows are sometimes missed. Their area is also never subtracted from the reported unused area. Sort keys should be contiguous, every flagged row should be transferred, and the unused-area figure should stay correct.

In the two loops that copy Elements into ELEMENT_LIST, the last column (marked SORTIRANJE) gets i.ToString(format). But i walks the whole source grid, while n counts only the rows really inserted, so after any skipped element the sort values jump. Using n, which is already incremented right after, gives a dense 0..n-1 ordering that matches the list. Other places in the project that build ELEMENT_LIST probably follow the same i-versus-n pattern and need the same correction.

The transfer loop over TABLE_LIST walks forward with u. It adds each "777" row to POSITION_LIST and then removes that row while only decreasing the bound s. After RemoveAt(u), the next row slides into index u, and the loop increment steps past it. Two adjacent "777" rows therefore leave the second one behind. I could iterate backwards instead, but then POSITION_LIST would fill in reverse order. Decrementing u after the removal keeps the forward order and matches the existing s-- style. The rows being moved are regions that have been claimed, yet unused_area still counts them. So before removing a row I subtract its length times width, taken from columns 3 and 4 of that row. I parse them as int, the same way the surrounding code does.

Edge cases include a flagged row at the last index, where u-- followed by the increment simply ends the loop. A list made entirely of "777" rows should empty completely. A test should include two or more consecutive "777" rows and check three things: all of them land in POSITION_LIST in their original order, TABLE_LIST keeps none of them, and unused_area drops by exactly the sum of their areas. A second test should filter out some elements and confirm that the SORTIRANJE values are contiguous.